When an item cannot be found in the item buffer, or its price field cannot be read, the grid row currently gets a price of 0 with no warning. A missing or unreadable price should not be written as zero. The row's existing price should stay as it is, so bad prices aren't saved unnoticed.

Right now the price lookup sets nValue to 0, then tries to fetch the item row via bfItem.getRowByPK(sItem) and convert its cost field. That is all wrapped in an empty catch. If the lookup or ToDecimal throws, the catch swallows the exception and the code after it writes nValue, which is still 0, into the row. The cause is the empty catch: any failure looks exactly like a real zero price.

I'll make the inner catch rethrow so the exception reaches the outer catch. The write to the row is then skipped and the existing price stays. Deleting the try entirely would behave the same, but an explicit rethrow plus a fixed comment makes the intent clear. I still need to confirm that the outer catch does not itself set a price or stop processing the other rows. A test should cover an item missing from the buffer and keep its prior price unchanged.